Building the Sound Loader project produces a stack of compiler warnings about local variables that are declared, or assigned, and then never read. They appear in the add-file click handler, the audio-list setup, the pack-file builder and the binary write routine. This noise hides warnings that matter. I want these methods to compile without the unused-variable warnings, and their behaviour must stay exactly the same.

Several methods carry locals that nothing reads. In btn_AddFile_Click, strOutFile and intStatus are declared next to strFile and never used. The method that sets up bytData and m_intAudioCount declares a strAudioFileName it never touches. The pack builder declares u32DataAddr and assigns m_u32HeaderLength + j * 9 to it on every pass of the loop, yet nothing reads it. It does the same with u32AudioIndexCount, set from intAudioCount * 13. The write routine declares u32ContinueLength and computes u32WrittenBlocks as u32ActualLength / WriteBlock, and neither is used afterwards. All of this is left over and only feeds the compiler's unused-variable warnings.

The fix is to delete these declarations along with their assignments. Suppressing the warnings with pragmas, or discarding the values, would leave misleading dead arithmetic in place, so deletion is better. Before dropping each assignment I check that its right-hand side has no side effect. Convert.ToUInt32(intAudioCount * 13) could throw on a negative count. intAudioCount is a count of list items, so it is probably never negative, and the same product is cast and used further down for u32TableAddr anyway. The other assignments are plain arithmetic on fields and locals. Removing them changes nothing unless something later reads a variable with the same name. I have to confirm that no such read exists, especially for strAudioFileName, which stays declared in the pack builder where it is used.

No behaviour is meant to change, so the check is that the build comes out clean of these warnings. A regression test packing a known set of audio files should still produce byte-identical output.